Playing a Magic card in a fight logs "PLAYER SHOULD DO MAGIC" but has no effect: no damage is dealt. Magic cards should hurt the enemy the way Attack cards do, with damage scaled by the player's magic stat rather than the attack stat.

Right now the action handler starts AttackTimer only for "Attack". The "Magic" branch just writes a debug line. AttackTimer computes totalDamage as cardValue times attackVal, so the attack stat is baked into the coroutine. I can't point it at Magic unchanged, or magic damage would scale with the wrong stat. I could write a separate MagicTimer, but that would repeat the half-second wait and whatever the coroutine does after it. The smaller fix is to pass the stat into AttackTimer: attackVal from the Attack branch and magicVal from the Magic branch. Timing and the rest of the damage flow then stay identical for both.

The Heal branch stays as it is. The debug logs can stay. A test should play a Magic card and check that the enemy loses cardValue × magicVal. It should also check that an Attack card still deals cardValue × attackVal, ideally with attackVal and magicVal set to different values so a mix-up shows.